Every time the Source list is edited from the main window, the Source drop-down on the main window gains another copy of every source. The Rating drop-down behaves the same way. After an edit, the drop-down should list each remaining source exactly once, so users don't see duplicates or entries that were deleted.

The MainForm code that fills cboSource and cboRating reads rows with a data reader and adds column 3 of each row to the combo's Items. It never clears the combo first. Each reload after returning from the Source editor therefore appends a full second set of entries. A source deleted in the editor also lingers in the combo through the earlier copies. The fix is to clear Items right before each fill loop, and to drop the comment that describes the doubling. Clearing is better than checking for each item before adding it, because a check would still leave deleted entries in place. Clearing happens even when the reader has no rows, so an empty table gives an empty list.

A test should open Edit > Source from the main window, delete row 1, and then check that cboSource holds exactly the sources that are left, each once and in order: "Family Favorite|Grandma's Kitchen".